The limitation list windows in GWGClient show only a read-only grid. Unlike other windows, they have no status callback, so status text has nowhere to appear. Each list window needs a visible status area so that messages about the list can reach the user.

The list form builds a read-only DataGridView named grdList with full-row selection and auto-sized columns. In its constructor it fills the grid row by row from a GMDBResultSet, closes the result set, and adds the grid to Controls. That is the form's only control. Because the limitation lists have no status callback, any status text has no place to go. I will give the form its own StatusStrip named stbStatus, declared Friend ReadOnly beside grdList, so that other code and tests can locate it by name. I will leave the sizing grip off because the strip only carries text.

I add the strip to Controls after the grid. Docking order follows control order, so I need to check that the grid's dock settings do not push the strip off or cover it. Code that sets status text on these forms still needs a look to confirm it targets stbStatus. A test should open a list and find the control named stbStatus on it.